When every word on screen has been solved, tapping a letter button still runs the guessing logic. It could cost a chance or fail on the word data even though nothing is left to guess. A tap in that state should simply do nothing until new words appear.

ClickOnButtonLetter compares the tapped code Hui against Word1 through Word6 at position IconHui. Each comparison is paired with a matching pidar flag. A hit fills every matching unguessed position, and otherwise the tap costs a chance. Nothing checks whether any word is still in play. IconHui probably advances as letters are filled and indexWord probably marks how far the spawned words reach. So once they are all solved, IconHui reaches indexWord, and a tap reads past the live word data. That probably either throws or falls through to the miss branch and takes a chance.

I'll put an early return at the top of ClickOnButtonLetter when IconHui >= indexWord. This stops the tap before any array access or scoring. I won't patch each branch, because the fault is in entering the logic at all. The doc comment needs a sentence saying that a tap does nothing while every spawned word is solved. The test should clear all words, tap another letter such as 'a', and then confirm that Score, StarScore, their texts, the blank icons and all chances are unchanged.